The test comments begin with short codes such as "S3:" and "S4:", and some test method names begin with codes such as "P3_". These codes point to an outside numbering scheme that readers of the code don't have. They add noise and will go stale. Each comment should simply say what its test checks. The meaning and wording of the comments should stay as they are.

In ResourceServerCommonTests, several test comments begin with a label. "S3:" sits before MappingTablesAreEmbeddedWithTheirColumns. "S4:" sits before SortByDependenciesPutsTemplatesFirst, EnumAndMetadataHelpers and the JSON helpers test. The rest of each sentence already describes the behaviour. I can drop the label and capitalise the first word that follows, and the comment reads on its own. I'm not rewording anything else, so what each comment says stays the same. The [Fact] attributes, the method names and the assertions stay untouched. That keeps this to comments only in this file, so no test behaviour can shift.

The same cleanup runs across the sibling test files, with labels like H1, R3, R4, A6 and A10. In the settings tests it also removes the P3/P6 prefixes from method names, which renames those tests. That is worth a later look, because anything that filters tests by those names would need updating. Nothing of that kind applies here. For this file, the check is that the tests still build and pass unchanged. I also need to confirm that no leftover "S" labels remain, including in the comments beyond these four that I still need to look at.